When a test opens a map scene, it also gets everything that map's layout adds on top of the plain level: guide triggers, enemies, props and so on. These extras get in the way of tests that set up their own placeholders. Tests should see only what they place themselves, plus the plain level, so results don't depend on map content.

Right now the enemy test setup sets the game mode and current level, then calls EngineLoop.OpenScene("scene_map_" + map) and stops there. The scene then holds whatever that map's layout puts under "Scene" on top of what the plain Level prefab provides. Tests that add their own objects then share the scene with the map's own objects, and those can act on the player or on the test's placeholders. I want a step that runs right after the scene opens. It collects every transform name in PrefabLoader.Named("Level"), inactive ones included. Then it deactivates any transform under the "Scene" object whose name is not on that list. Matching by name is cheap and needs no knowledge of each map. The catch is that a map object named the same as a plain-level object stays active.

I'll make the step public static so the prop tests can call it after opening their scene and before placing things. The boss guide test stops building its own GuideTrigger placeholders. After the guide steps are saved, it expects two GuideTrigger objects to remain. The level tests start with gameguidestep at 4 to get past map 1's tutorial. A test should check that map-specific objects under Scene end up inactive while the plain-level parts stay active.